When a road shipping paper is copied via frmLayout › Kopieren and the user answers "Nein", the flat copy starts with the original's stored totals. Goods added afterwards are counted on top, so the printed totals and points are wrong. A flat copy should total only its own items.

Copy() calls FlatCopy(), then calls OnAfterArticleItemsChanged() on the result so that the stored totals restart from the empty item list, and only then adds the original's article items back. The "Ja" path is therefore correct. A bare FlatCopy, however, keeps the totals it took from the original. The method that builds the copy from base.Copy() and sets ClientId and UserId, which is probably the FlatCopy override used here, never resets them. Any item added afterwards adds its share on top of the stale sums.

I want to move the reset into that method, right after base.Copy(), so that every flat copy starts clean. Copy() then no longer needs its own call, because the items it adds rebuild the totals one by one. Resetting the totals only in the "Nein" dialog code would leave the trap in place for any other caller.

The existing test keeps checking that a full copy prints the original's sums (210 points). It should also pin down the flat-copy case: a flat copy with a single 1090 item added prints only that item's quantity and 15 points.